The scene lets the player click the small planet to switch between the natural and manufactured planets, but only switching from natural to manufactured is checked. Switching back must work too, so the player can toggle both ways, and the scene test should prove it.

The scene test drags to turn naturalSmall, aims at naturalSmall and clicks twice. It then asserts that naturalBig and manufacturedSmall are active and the other two are not, and stops there. In GameScene the two small planets are made at the same position and size (115, -55, -110, 6). Each gets a BoxCollider and a pair component whose pivotPoint is itself. Because their colliders overlap, the click probably reaches whichever object comes first, so creation order likely decides which switch runs. I will create ManufacturedPlanetSmall first and set naturalPlanetSmall to smalls[1] and manufacturedPlanetSmall to smalls[0], so the references still point at the right objects. How the click picks between overlapping colliders still needs a look.

In the test I add "wait 0.5" after each double click, so the switch can settle before the asserts. Then I aim at manufacturedSmall, click twice and wait. That pins down the full round trip: manufacturedBig and naturalSmall active, naturalBig and manufacturedSmall inactive.